Unpacking a zip archive fails when the archive contains subfolders. A folder entry such as "dane/" makes the method fail and return false. A file stored under a subfolder, such as "dane/kontrah.out", cannot be written because its folder does not exist in the destination yet. Archives from other tools often have this layout, so they need to unpack correctly, with the subfolder structure rebuilt under the destination folder. Also, when packing or unpacking fails partway through, the archive file should not stay open and locked afterwards.

Right now `Rozpakuj` opens a `ZipInputStream`, creates the destination folder, and loops over the entries. It skips only entries with an empty name. For every other entry it runs the `NazwaWewnatrzFolderu` check and then calls `File.Create(dstFolderName+@"\"+entry.Name)`. No folder below the destination is ever created. For a file entry like "dane/kontrah.out", the create fails because "dane" does not exist. A folder entry like "dane/" is treated as a file too, and `File.Create` on a path ending in a separator fails as well. Either failure throws, the catch returns false, and the archive is only partly extracted.

The fix has two parts. First, skip entries where `entry.IsDirectory` is true. Second, before writing each file, create its parent folder with `Directory.CreateDirectory(Path.GetDirectoryName(...))` on the same combined path. I prefer deriving the parent from each file's own path over relying on folder entries. Archives are not required to contain folder entries, and even when they do, nothing guarantees they come before the files inside them. `Directory.CreateDirectory` does nothing if the folder already exists. For a flat entry the parent is `dstFolderName` itself, so calling it every time is cheap and needs no special case. One consequence is that an empty folder stored in the archive does not get created. Only folders that contain at least one file appear.

The `NazwaWewnatrzFolderu` check has to stay before any folder is created. Otherwise a rejected name could still leave a directory behind outside the destination. Entry names use forward slashes and get joined to the destination with a backslash. On Windows, `Path.GetDirectoryName` and `File.Create` accept both separators, so mixed paths like "dst\dane/kontrah.out" should resolve correctly. That probably deserves a quick check on the target platform, though.

The second problem is resource handling. In both `Spakuj` and `Rozpakuj`, the zip stream is closed only on the success path. If reading a source file or writing an entry throws, the catch returns false and the stream is never closed. The half-written archive or the source zip then stays locked until the object is finalized. The same is true of the per-entry `FileStream` in `Rozpakuj`. I'll wrap the `ZipOutputStream`, the `ZipInputStream`, and each output `FileStream` in `using` blocks. The existing `Finish()`/`Close()` calls can stay inside, because a `Close` followed by `Dispose` is harmless, and `Finish` must still run before the stream closes so the central directory is written. The compression clamping and `SetLevel` simply move inside the block with everything else. Packing behaviour is otherwise unchanged.

Other callers shouldn't need changes. The method signatures and the true/false return contract stay the same. Archives with only top-level files go through the same path as before, except that `CreateDirectory` is now called on the destination folder each time.

The test should build an archive with a folder entry "dane/" followed by "dane/kontrah.out" holding a few known bytes. It should then assert that `Rozpakuj` returns true and that the file at dst/dane/kontrah.out contains exactly those bytes. That covers both the skipped folder entry and the creation of the intermediate folder. The existing test that rejects names leaving the destination folder should keep passing, which confirms the name check still runs before anything is created.